The layer mutations no longer line up with the current layer, cookie-details, messaging and spatial-item lookup APIs. They still compare layer types through the old PostGIS feature-class enum and read cookie-detail members and lookup parameter names that have changed, so the file needs to match those APIs again. Two behaviour points are also wanted. A failed layer delete should record which user made the request in the logged admin message. A layer saved with no view access given should default to being visible to All, not only to Users.

Right now the layer mutations decide whether a layer is a TerraExplorer project in two different ways. The update path casts `layer.Type` to `Catalog.Model.PostGisEnum.FeatureClassType` and compares it with that enum's `TerraExplorerProject`. The public-project path compares `layer.Type` directly with `PostGisEnum.FeatureClassType.TerraExplorerProject`. The cast only works if the two enums happen to share numeric values, and the direct comparison only works if `layer.Type` really is that PostGIS enum. The layer type on `SpatialItem` is probably `SpatialItemType` now, so I plan to compare against `SpatialItemType.TerraExplorerProject` in all three places. I prefer this to keeping the cast because it drops the hidden dependence on matching enum values and gives the update and public-project paths one rule.

The cookie details have the same kind of drift. The admin flag passed to `MapLayerInputDtoToSpatialItem` is computed from `cookieDetails.rolesTypes`, and the public-project authorization check reads `cookieDetails.validAdmin`. The members I need to use instead are `userPermissionType` and `haveAccess`. The meaning of `isAdminUser` stays the same: it is true only when the permission type equals `UserPermissionType.SuperAdmin`, as the comment above it says. Before I switch the public-project gate to `haveAccess`, I still need to confirm that `haveAccess` means the same thing `validAdmin` did for this mutation. I want to swap names, not change who is allowed to run it.

The spatial-item lookup in the public-project mutation calls `ApiSpatialItem.GetLayersAsync<SpatialItem>` with named arguments `catalogSite` and `idList`. The parameters should be `site` and `layerIdList`. The values stay as they are: the current site's catalog item and the computed `layerIds`. When adding, those ids are the union of `layerIds` and `projectLayers`; when removing, they are just `projectLayers`.

In the delete-layer exception handler, `MessagesAPI.Instance.AddMessage` currently receives only the site's catalog item. I want to also pass `cookieDetails.user.CatalogItem`, so the stored admin error message shows which user made the failed delete. I should check the other `AddMessage` calls in this file for the same gap. I also need to make sure `cookieDetails` is in scope and has a non-null user at that point, since this runs inside a catch block.

The real behaviour change is in `SetParsePublishLevel`. A null or empty view-access string currently gives `PublishLevelType.Users`. I will make it give `PublishLevelType.All` and update the doc comment to match, including the case-insensitivity example ("all" and "All"). Everything else in that method stays the same: case-insensitive `Enum.TryParse`, acceptance of numeric strings, and `ArgumentException` for anything else. This affects every caller that leaves view access blank, so layers saved without it become visible more widely. That is the wanted outcome, but callers should be aware of it.

For tests, `SetParsePublishLevel` needs cases for null and empty input (expecting All), for "all", "ALL" and "Users" (parsed case-insensitively), for a numeric string, and for an unknown value (expecting `ArgumentException`). In the update path, asking for `IsPublicProject` on a non-TerraExplorer layer should produce the `Layers_Invalid_TerraExplorer_Project` error. In the public-project path, a project layer that is not a TerraExplorer project should fail the same way. `isAdminUser` should be true only for SuperAdmin. A forced delete failure should log a message that includes the user's catalog item.